The endpoint arguments for the app-server connection are named valueA and valueB, which says nothing about their meaning. They are the server name and the port. They should read as such, consistently with the Spanish p-prefix naming used elsewhere, so callers of Set_Appserver and ServiceWrapper know what to pass.

Today ServiceWrapper<T> takes two strings, valueA and valueB, and concatenates them into a net.tcp address as host and port, followed by the contract's name. The summary comment also refers to them only as valueA and valueB. The same opaque names flow outward. The Set_Appserver interface member uses them, KNmGenca's Set_Appserver uses them, and so do the stored fields g_valueA and g_valueB that InicializaServer reuses to rebuild the channel. Nothing is broken. The names just hide which argument is the server and which is the port, and that invites swapped arguments.

I'll rename the pair to pServidor and pPuerto to match the existing p-prefixed parameters such as p_data_in and pDataIN. The doc comment will use the same names, and the fields become g_servidor and g_puerto. Behaviour stays identical, because the address string is built in the same order. The interface declaration, the implementation and the fields have to change together. Callers that pass positional arguments are unaffected. Any caller that uses named arguments still needs a look. A test only needs to confirm that the built endpoint is still host, then port, then the type name.